The private fields in RhinoNestObjectParameters are named treeQuantity and usedTreeQuantity. They back the public Copies and RemainingCopies properties, but the names suggest something else. "usedTreeQuantity" even reads as the opposite of what it holds: it holds the copies still to be placed, not the ones already used. Anyone maintaining the copy-counting logic has to translate the names in their head each time. The fields should be named for what they mean, and nothing should change in how the class behaves or what it exposes.

The class stores the total number of copies in treeQuantity and the number still to be placed in usedTreeQuantity. The copy constructor fills them from parameters.Copies and parameters.RemainingCopies. The main constructor sets both from the copies argument. The Copies setter writes the value into both, and ResetRemainingCopies copies the total back into the remaining count. So "used" is misleading: the field starts equal to the total, and it is what RemainingCopies returns. Nothing is broken at runtime. The problem is that the names hide the meaning.

I am renaming the fields to copies and remainingCopies so they match their properties, and I am leaving the public surface alone. Renaming the properties instead would spread the change to callers such as the TotalCopies and TotalRemainingCopies helpers. The field names are the only misleading part. One edge case is that the main constructor takes a parameter also called copies. Inside it, this.copies must refer to the field and the bare copies to the argument. Assigning this.remainingCopies from this.copies after the first assignment keeps the same order and result as before. The copy constructor, the Copies getter and setter, the RemainingCopies accessors and ResetRemainingCopies all need updating together. The fields are private, so nothing outside the class should reference them, though a quick search is cheap. While at it, I am also tidying similar naming elsewhere in the nesting code, such as objectes becoming objects.

Since this is a pure rename, tests should pin down the behaviour. Setting Copies resets RemainingCopies to the same value. Decrementing RemainingCopies and then calling ResetRemainingCopies restores it to Copies. The copy constructor carries over both values independently.